The catalog model class that looks up catalog objects, schemas and authorization is hard to read and maintain. Nearly every call is wrapped in explicit casts and fully qualified type names: result-set reads, list clears and adds, notification arguments and list construction. The same logic takes far more space than it needs, and a reviewer has to read past the noise to see what the query loop does. The class should read like ordinary C#, matching the cleanup under way in the neighbouring model classes, with no change at all in behaviour, notifications or results.

The lookup method builds or reuses the `catalogObjects` list and clears it. It formats the SQL through `MessageFormat.format`, with the trigger fragment included only when `triggersFlag` is non-zero, and prepares the statement. For each row it builds a `FoundCatalogObject` with owner, activation, type, read-only flag, schema name and name. Each step is buried in casts. `resultSet` is recast to `java.sql.ResultSet` on every read even though it is already declared with that type. The list is cast to `java.util.List` before `clear` and `add`. `this` is cast to `InternalEObject` and the integers to `int` when constructing lists and `ENotificationImpl`. String literals are cast to `object` before `instancehelper_equals`. None of these casts changes which overload or method runs. They only hide the logic.

This is a readability problem, not a functional fault. The casts are upcasts or identity casts that the compiler applies on its own. Removing them should produce exactly the same calls. The same cleanup is happening in the dimension and found-catalog-object classes and in the access-control class, so doing it here keeps the model code consistent. I am not restructuring the method. The type-dispatch chain stays as a sequence of case-sensitive string comparisons on column 1. Only the view types set the read-only column via `READ_ONLY`, and anything unmatched still falls to UNKNOWN. Changing that logic is a separate concern and would make this review harder.

I need to check each removal against overload resolution. `instancehelper_equals` takes an object as its second argument, so passing a string binds to the same method. `ENotificationImpl` has several constructors. The five-argument form with `(InternalEObject, int, int, object, object)` must still be chosen when I pass `this`, integer literals, `oldAuthorization` and `authorization` directly. It probably is, because the class is an `InternalEObject` through `EObjectImpl`, but I should confirm no other constructor becomes a better match. The reference comparison in the authorization getter compares an `Authorization` with an `InternalEObject`. Without the object casts it should still be reference equality unless some operator is overloaded, which probably is not the case for these interface types.

The list calls depend on declared types. Calling `clear`, `add` and `isEmpty` directly on `catalogObjects` and `schemas`, and `clear`/`addAll` on the results of `getSchemas()` and `getCatalogObjects()`, only compiles if those fields and return types are already list interfaces such as `EList`. I need to check the declarations. Using the short name `ClassLiteral<FoundCatalogObject>` and `ClassLiteral<Schema>` means the file needs `using` directives for the IKVM internal namespace and the tables namespace, or the names must resolve some other way. That needs a look at the top of the file. `setAuthorization(null)` is unambiguous only if there is a single one-argument overload.

Edge cases are mostly about keeping identical semantics. A null `objectName` still becomes the wildcard. The owner branch still fills its placeholders and the limit. `_SYS_REPO` ownership still sets activation. The feature ids 0, 1 and 2 passed to lists and notifications must stay exactly the same, because `eGet`, `eSet`, `eUnset` and `eIsSet` rely on them. `eIsSet` for schemas and catalog objects must still report false for a null or empty list.

A test should pin down behaviour rather than syntax. Against a mocked connection, it should check that each type string maps to the right `ObjectType` and that an unknown string maps to UNKNOWN. It should check that read-only is set only for view types, that `_SYS_REPO` rows are activated, and that repeated calls replace the list contents. It should also confirm that resolving a proxy authorization and setting authorization each emit a notification with the same feature id and old/new values as before.